The cluster settings test class has one broad test that fills in every settings section (common grid options, visible labels, visible volumes, single-histogram fill), saves, reloads from the file and checks everything at once. It is wanted out of the suite so that it no longer gates the test run. The narrower settings tests should stay as they are.

The test EverySectionComesBackFromTheFile builds a ClusterSettings through Root().GetOrCreate. It sets ShowGridLines, a GridSize of 25 and GridAlignment Top on CommonSettings. It sets PriceRange as the only visible label, shows BuyVolumes and DeltaVolumes, and turns on ShowSingleHistogram. It calls Save(true), reloads through Root(true), and asserts every one of those values except that BuyVolumes is shown, plus that TotalVolumes is not visible. Because it spans every section, any change to how one section is written or read breaks it, and the failure does not say which section is at fault. The focused test right after it, FillOptionValuesAddedAndRemovedAreSavedAndActiveOnesComeInDisplayOrder, already covers fill-option persistence in its own area.

I could split the test into one test per section or loosen its assertions. The request, though, is to drop it, and the same cleanup pass also trims a CopyDirectory test and a LevelMax histogram assertion elsewhere. So I remove the whole method and leave the following [Fact] intact. I need to check that the Root helper is still used by the remaining tests so nothing is left dangling. I also need to check that the class still compiles and the rest of the settings tests still pass. No new test is needed for this.